Parsing a Japanese era date written with full-width digits, such as "令和２年１２月３日", breaks in both the year–month splitter and the full year–month–day splitter. It should give the same result as the half-width form, "令和2年12月3日". Users often type or paste full-width numbers, so these dates need to be accepted.

Both splitting routines first strip spaces with Regex.Replace on " +". They then match patterns built from \d{1,2} and capture groups Y, M and D, which are probably handed to int.Parse later. In .NET, \d matches any Unicode decimal digit, so "２" passes the pattern. The numeric parse that follows probably fails on it, or the captured text is otherwise unusable. The mismatch comes from the regex accepting more digits than the parse step does. I want to fix it once, before the pattern match, rather than at each parse site. So right after the space stripping, I replace every \d match with its half-width value from char.GetNumericValue, and I do this in both routines.

Converting only the "０" to "９" range would also work. Mapping everything \d matches keeps the set of digits the regex accepts identical to the set that gets normalized. The era name and "元" are untouched because they are not digits. Tests should check two things: SplitWareki("令和２年１２月") gives 令和, 2 and 12, and ConvDate on the full-width day form returns 2020-12-03.